In BulleManager, the field that holds the chaperon's SpriteRenderer has a generic name, spriteRenderer. It sits next to choixRenderer, which refers to a different object, so it is not obvious which sprite the field controls. I want the name to say plainly that it belongs to the chaperon. Readers of the dialogue logic should be able to see at a glance which renderer is being shown or hidden. Behaviour must not change.

In Start, the private field spriteRenderer gets the SpriteRenderer from the chaperon GameObject. Update then enables it in two places. The first is when bulle2 is gone and maison is set. The second is the end-of-dialogue branch, where both bubbles are null and the scene is not "loup3"; that branch also checks the reference for null before enabling it. The class already has choixRenderer for the choix object and chapBody for the chaperon's Rigidbody2D. A bare spriteRenderer reads as if it were this component's own renderer, but it actually belongs to another object. Calling it chapRenderer matches the chapBody naming, so the owner is clear.

This is a pure rename. I am keeping the field's type, its private access, the null check and the enabling logic exactly as they are. Because the field is private, no inspector serialization or other class should depend on its name. I still need to check that nothing in the file reflects on the name. Every use has to be updated: the declaration, the assignment in Start, and the three uses in Update. A test should confirm that the chaperon sprite still reappears in both the maison case and the end-of-dialogue case.